The local variable holding the GameManager component has misleading names in the collision handlers. In EnemyManager it is called saveGame, and elsewhere it is called spawning. Each one only calls ScoreBoard or Spawn on the manager, so the names mislead readers. The variable should carry one accurate name everywhere, and gameplay should stay exactly as it is.

In EnemyManager's trigger handler, the attack_1 and attack_2 branches each look up the GameManager object with GameObject.Find and take its GameManager component into a local called saveGame. They then bump the static kills, reset health to 100, and call ScoreBoard and Spawn(1, 0, 0). Nothing in these lines saves anything, so the name saveGame suggests behaviour that isn't there. The ring pickup handler copied the same name, and PowerUpManager calls its variable spawning. Two names for one thing makes the scripts harder to read together.

I'll rename the local to gameManager in both EnemyManager branches, in the ring handler and in PowerUpManager. It differs from the GameManager type only in case, so the static accesses like GameManager.kills still resolve to the class. I'm keeping this to a pure rename. I could also cache the Find result or merge the two duplicated branches, but that goes beyond a rename and belongs in separate work. There is nothing new to test beyond checking that kills, rings, health and spawning behave as before.